The house ads test in ServerTests reaches into the game from the outside. It gets the ad manager itself, calls ShowSolrofenAd and ShowpopupSolrofenAdList directly, and its summary admits that nothing in the game ever calls the ad manager. The host's main scene should start the house ads itself, the way the real game does when SceneMain starts. The test should then open the ads through taps, as a player would. That way the test shows the ads working in the game as played, not only that the manager works when driven by hand. The run should also leave no engine errors behind.

Today the test calls csSolrofenLibManager.GetInstance() itself, waits 0.1, then calls ShowSolrofenAd() and ShowpopupSolrofenAdList() directly and reads the output with a bare run.Run(). Nothing in the host's SceneMain setup creates the ad manager, so the test has to make it. That is the gap: the J35 flow is never started by the game. The fix belongs in the scene setup. When SceneMain builds, it should get the csSolrofenLibManager instance, and it should also call csHeartInfoManager.ServerTimeRefresh(), since both are things the main scene starts. Once the manager exists in the scene, the test no longer needs a handle to it. It can drive everything with the host's tap command on the SolrofenLibManager object, using ShowSolrofenAd and ShowpopupSolrofenAdList. That assumes the manager's GameObject goes by that name, which I still need to confirm.

Refreshing the hearts at scene start has knock-on effects. Helpers that stop after one Engine.Step probably need to run for 0.1 instead, so the timer server's answer has arrived. Heart countdown timings in other tests may shift. The quit and restart test should probably read the countdown from QuitTime, with the timer host taken out of reach. GameHost.Stop probably has to call Engine.Quit so a quit is actually recorded. I'll check each of these against the heart manager rather than assume.

In this test, the first wait 0.1 still comes before the first ShowSolrofenAd tap, so the server list has time to arrive. The server counts stay as they are: 5 calls, 2 clicks, and the last state is ad_pid 102 with ad_type applist. That guards against the scene-start creation sending extra calls. I'll add an assertion that Engine.Errors is empty, so a tap that misses its target or a failure during startup fails the test. I'll rename the test to say the ads come from SceneMain's start, and reword the class summary so it no longer says nothing calls the manager.